In the auto-correct tests, each scenario in the backspace, cursor-movement and focus-change test starts the same way: clear the simulated window text, then type a prefix. This two-line reset is repeated and clutters the test. Each scenario should begin in one clear step so the steps that matter stand out.

Today the test resets state three times by setting Keyboard.WindowText to an empty string and then calling Keyboard.Type with a starting fragment ("tex" once, "t" twice). After that each case does something different: it presses BACK, presses LEFT, or bumps ServerState.LastFocusWindow. Then it types more and asserts on Keyboard.WindowText. The reset and the first typing always go together, so I want a single helper, Typed, that clears the window text and types the given string. Each case then opens with one line, and the varying action is easier to see.

No other code file changes, so Typed is probably defined elsewhere in this test class, or already exists there. I need to confirm it clears WindowText before typing. If it only typed, the cases would run into each other and the assertions for "the " and "teh " would break. The keystrokes and assertions stay exactly as they are, and the bind/try structure around them is untouched.